The sales audit and reversal code still uses old names for shared members: the slip lookup, the cost-accounting setting values, the business codes on stock errors, and the values that say whether new stock rows may be created. The rest of the project is moving to one set of names, and the purchasing, stock and product modules are already being updated to it. This file needs to use the same names so the project builds again. Audit, reversal and stock updates should keep working as before. Stock errors from audit and from reversal should also be told apart.

This file handles sales audit (`auditing_销售审核_直接抛出异常`), sales reversal, and the shared `ZhangOut_增减库存` step that moves stock for each ledger row. Today it loads the outbound slip through `biz_Piao_Out.Query_PiaoByID`. It gates the cost refresh on `Type_成本核算.严格按照销售票组帐上的时间段算成本_算法二`. It tags stock failures with `enum_业务.审核`, and it passes `Enum是否允许新增库存.允许新增` or `不允许新增` to `SaveNowLib`. The purchasing and stock modules are switching to `Query_oByID` and to the cost values `平均价格或先进先出法`, `个别计价法` and `先进先出法`. So these older identifiers here probably no longer resolve, and the project will not build until this file follows.

The fix is to rename, not to redesign. I switch both slip lookups, in audit and in reversal, to `Query_oByID`. This matches the `biz_Piao_In.Query_oByID` call the purchasing code is moving to. In all three places that test for algorithm two, I compare against `平均价格或先进先出法` instead. These are the per-row cost refresh in audit, the slip total update after the loop, and the average-cost recompute in `ZhangOut_增减库存`. I picked that value because the purchasing and stock code put the same value on their moving-average branches. The comments here still say "algorithm two". I still need to check that users who chose that option have a stored `str_成本核算` string that now matches the new enum name. If not, their data needs migrating. A plain string compare on `ToString()` fails without any error when the two don't match.

For the stock-row flag, `允许新增库存` and `禁止新增库存` keep the same choice as now. New rows are allowed only when `is_退入仓库` is true. `Allow产生负库存` is passed as before. I could have kept a single `审核` business code for stock errors. But audit and reversal both call `ZhangOut_增减库存`, and I want a caller of `throw_Exception` to be able to tell them apart. So audit uses `销售审核` and reversal uses `销售反审核`. The message string `s` stays the same.

Some edge cases matter. When the cost setting is anything other than the average option, audit must not overwrite `进价` or `成本金额`. The slip's `成本金额` and `利润` must also stay as they are rather than be replaced by `deciT1`/`deciT2`. Reversal still requires status "销售出库", and it still returns a message when the slip is missing. Audit still throws when the slip is null or its status is not "销售收款". None of that logic changes.

Other code has to follow. The purchasing module drops two unused `using` lines, and the stock module drops one. The `db_Piao_In` constructor stops calling `全局设置`. The product module's `个别计价` checks become `个别计价法`. Every other reference to the old enum members, to `Query_PiaoByID`, and to the old `Enum是否允许新增库存` values also needs a search. Any that remain will break the build.

A test should check that the project builds first. Then, with the average setting on, audit should set `进价` to the average cost rounded to 4 places and `成本金额` rounded to 2. The comment's example fits this: 12.34567 becomes 12.3457, and 3 units come to 37.04. The slip totals should equal the row sums. With the setting off, neither should change. A forced stock failure should carry `销售审核` during audit and `销售反审核` during reversal. A row going to a return warehouse may create a stock row, and any other row may not.